The shared file-utility helpers in Selnetix.Comm can only list the files directly inside one folder. Callers such as the sync tool need every file of a given extension, e.g. ".xml", anywhere under a folder tree, matched without regard to letter case, so they stop writing their own directory walks.

Right now the helper next to the new code returns `new DirectoryInfo(path).GetFiles()`, which gives only the top level. That misses files in subfolders and does no extension filtering. I'll add a recursive `GetAllFile(path, extension, ref fileList)`. It keeps each file whose `FileInfo.Extension` matches under `OrdinalIgnoreCase` and then recurses into each `GetDirectories()` entry. I prefer this to `GetFiles("*" + ext, SearchOption.AllDirectories)` because the search pattern has its own quirks with extensions longer than three characters. An explicit comparison makes the case-insensitive match exact.

I am appending to a caller-supplied list rather than returning a new one, so one list can collect results across several roots. The `ref` isn't strictly needed, but it states that intent. The extension has to include the leading dot, since that is what `Extension` holds. Inaccessible subfolders will throw. Callers probably need a look.

A test should pin down three things: nested matches are found, a differently cased extension like ".XML" matches, and other extensions are skipped.